The results screen's jack help window, the step that offers to call for help on the event encounter a play ended on, has no test covering what it sends. Answering Yes should post a single help request naming the event and the encounter and report success. Answering No should send nothing and report no success. A regression here would either spam the help endpoint or silently drop a player's request, and nothing would catch it. We want a test that drives the window through both answers the way the result step does and checks what reaches the server.

The result flow builds a ResultWindowController. Its reward window is set up from ResultRapData's reward entries before the jack step runs. The jack step calls initJack with an event id and an encounter number and then polls execJack once a frame until it returns true. The window's success field then says whether help was requested. I want a test in the jack test class that exercises this directly. Building the whole result scene would pull in far more than the window needs, so I construct the controller and call initRewardWindow myself, with fresh ResultRewardData for the score, combo and total entries.

There are a few environment details. The title normally loads a resource list, so I swap in an empty one to mean no bundle is downloaded, and I restore it in a finally block. I also call ResultRapData.releaseData there so later tests do not inherit the reward data. The dialog box body is a scroll view panel whose clipping the window turns off, so the dialog prefab's BodyParent needs a UIPanel, or that probably fails.

The test needs its own using directives for the client data, the rap data and the result submenu namespaces. The local server answers the help endpoint with a status code of 200. The test runs No first and then Yes on the same window, calling initJack again each time, which also checks that the window resets cleanly. Each pass does three things. It asserts execJack is still false before the press, presses the button through Dialogs, and runs frames until execJack finishes. The test must then confirm three things: No leaves the request list empty, Yes returns true, and exactly one request is sent whose body is the event id 5 and encounter 77.